The viewport's zoom and scroll code is hard to follow, and its names mislead. The public property Picture actually returns the visible part of the zoomed image. ZoomedToViewPoint labels its inputs "display" and its outputs "logical". GetViewportImageRect uses cryptic locals. The preview caller stores the height ratio in wZoom and the width ratio in hZoom. Redundant casts and temporaries clutter the arithmetic. I want names that say what each value is and leaner expressions, with every computed coordinate, zoom factor and selection size unchanged, so the mapping code can be maintained without misreading it.

The viewport class converts between image, zoomed and view coordinates, and that arithmetic is buried under noise. Double-typed arguments are cast to double again. MinScrollX and MinScrollY copy a width or height into a temporary, halve it, and return it. ZoomPlus and ZoomMinus store SetZoom's result in a local only to return it. Casts such as (double)(a / b * xim) wrap expressions that are already double. None of this changes results, but it makes a reader wonder whether the casts are there for a reason.

The naming problems are worse, because they point the wrong way. ZoomedToViewPoint takes xdisplay and ydisplay and returns xlogical and ylogical, yet it subtracts the view's offset from a zoomed coordinate to get a view coordinate. GetViewportImageRect calls its edges horzo, horzm, vertm and verto. The Picture property returns GetViewportImageRect(), which its summary describes as the visible part of the zoomed image. In the preview caller, wZoom is computed from Height and hZoom from Width. The result is still right only because selectWidth multiplies by hZoom. Two crossed names cancel out, and anyone who "fixes" one of them breaks the selection.

I'll keep the structure and only rename. Changing the formulas or adding helpers would make it harder to confirm that behaviour is untouched. Picture becomes VisibleZoomedRect. The ZoomedToViewPoint parameters become xzoomed/yzoomed and xview/yview. The locals become left, right, top and bottom. In the caller I swap the two names so that wZoom holds the width ratio and hZoom the height ratio, and selectWidth and selectHeight use the matching one. The products come out the same as today.

Dropping casts is only neutral where the operand types already force floating-point division, so each case needs checking. Where a (double) stays on the numerator, such as ViewSize.Width over ImageRect.Width or TargetRect over SourceRect, the division stays floating. That includes the zero-width case that the comment says yields infinity before SetZoom clamps it to 20. ViewSize.Width / xsize is fine because xsize is double. Removing (int) from cx - SourceRect.Left only compiles if Left is integral, which it probably is. The case I must confirm is ZoomedImageRect.Width / 2 in MinScrollX and MinScrollY. The old code first copied the width into a double. If ZoomedImageRect's Width or Height is integral, the new expression truncates odd sizes and moves the centre by half a pixel. If that type is int, I'll write 2d, the same literal MinScrollX uses for the view size.

Picture is public, so every reference has to move to VisibleZoomedRect. The preview code is one reference, and other callers still need a search. Anything that binds to the property by name, such as designer or data-binding code, also needs checking.

Since this is meant as a behaviour-preserving cleanup, tests should fix the outputs. With odd zoomed sizes, MinScrollX/Y and MaxScrollX/Y must keep returning the same values. ZoomToFit must give 0.5 for the commented 800x600 view and 1600x800 image, and stay clamped when the image width is zero. SourceToTargetPoint and TargetToSourcePoint must round-trip as before. In the preview, the selection width must still follow the width ratio and the height the height ratio, including with a non-square image.